In the handler that turns a selected row into a row in T_Manage_Task, the local holding the destination cell code is named `sl2`. It sits next to `sl` (the source location) and `sf2`, so it reads like a second source location. It actually holds `TargetLocation` and ends up in `FENDCELL`. That makes the task-creation logic easy to misread when checking which value lands in which start or end column. Please give it a name that says it is the end cell. The checks, messages and inserted values should behave exactly as they do now.

Here is what the method does now. It reads the task type into `tp`, the source location into `sl` and the aisle into `tl` from the first row of `dv`. It then starts two placeholder strings, `sl2` and `sf2`, both set to "-". When `tp` is "1", `sl2` takes `dv[0]["TargetLocation"]`. The aisle becomes `iFLaneWay`. A lookup against `ST_CELL` makes sure a cell with that `FCELLCODE` exists on that lane with `FCELLSTATUS` not equal to '-1'. If it does not, it shows the "终点位置和终点货位编码在数据库中没有记录！" message and returns. Later the insert into `T_Manage_Task` writes `sl` to `FSTARTDEVICE`, `sf2` to `FSTARTCELL`, `tl` to `FENDDEVICE` and `sl2` to `FENDCELL`.

The problem is only the name. `sl2` suggests "source location, second form", but its value is the end cell. Its partner `sf2` really is the start-cell column. Anyone following the long insert string has to match column positions by hand to see that `sl2` belongs to the end side. I want to rename `sl2` to `endCell`. It matches the `FENDCELL` column it feeds and the "终点货位" wording in the error message.

I am keeping the change to a plain rename. I will not touch `sf2`, `sl` or `tl`, and I will not rework the concatenated SQL into something else. Renaming all four at once, or moving to parameterised commands, would mix a readability fix with changes in behaviour or structure, and would make this harder to review. The default value stays "-". The branch that assigns `TargetLocation` stays the same. Both `SqlText` calls around the value stay in place, so the query text and inserted values come out byte-for-byte the same.

The part that needs care is finding every use of the old name in this method. I know of four: the declaration, the assignment under `tp == "1"`, the `dbo.Exists` query and the insert. I still need to search the parts of the method between the lane check and the insert. Any other read or write of `sl2` there, for example in a branch for other task types, has to be renamed too, or the build will fail. A compile is the first check. If some branch other than type "1" also sets this variable, the rename must follow it there as well, and the value it carries must not change.

For testing, the goal is to pin down that nothing observable shifts. For a type "1" task whose target cell exists on the aisle's lane, the new `T_Manage_Task` row should have `FENDCELL` equal to `TargetLocation`. `FSTARTCELL` should still be "-". If the target cell is missing or has status '-1', the same warning should appear and no row should be inserted. For other task types, `FENDCELL` should hold whatever it holds today, probably "-".